The mode test class covers some game modes, but three level outcomes have no tests yet. In the bust level (level 5), a bomber walks to its cover and plants a bomb, and the countdown ending should hurt everyone and fail the level with no revival. In the guard level (level 25), enemies should aim at the hostage, and the hostage's death should show the close-up message and fail the level. In the dark-kill level (level 20), only the last target's death should win the battle. Tests are wanted so that regressions in these end-of-level rules get caught.

The test class already drives whole battles through the engine harness. It starts a level with BattleScene.Start, advances time with Engine.Step or Engine.Run, and checks PlayerDataManager state, such as the kill count, plus the engine log for exceptions. Three mode-specific outcomes have no coverage: the bust bomb countdown, guard-mode hostage targeting and failure, and the dark-kill win condition. I want one test for each, in the same style as the existing tests.

For the bust case, the bomber's behaviour tree asset is probably too rich or too random to drive deterministically. So I replace the root task of the "BustAi" external tree with a short sequence. It sets all targets, moves, waits until arrived, plants the bomb, then waits until the AI status is 9. CountDownCtrl is a singleton kept in a static m_instance. I clear it first so that state from an earlier test does not leak in. I step frame by frame, for at most 150 frames, until a CountDownView appears. At that point the bomber ("enemy2") should be within 0.5 of its m_nextTarget, which pins that it really reached cover before planting. One more step should show "1" in Time/NumText and an active Flash child on the BombModel. After one more second, the player's HP should have dropped by exactly 100 and the bomber's own HP should be 0, because the blast hurts everyone. After another 1.5 seconds the game should be over and a FailBoardManager should sit under sceneUI, with no revival in between. These timings are my reading of the countdown and need checking against the real durations.

For guard mode, after three seconds of settling I expect GameModeManager.GetEnemyTarget to return the hostage's HitPoint transform for index 1 and its root transform for index 3. That covers the root and body cases the mode promises. The head index I leave untested. Killing the hostage with the existing Blast helper should then show the FeatureUI text "Hostages die, game fails" and make it active. After three more seconds, gameFailNum in PlayerPrefs should read "1", the game should be over, and the fail board should be present. The PlayerPrefs assertion assumes the fixture resets prefs between tests; I need to confirm that.

For dark-kill mode, I register on GAMESUCESS before any deaths. Killing "enemy1" must not fire the win, and the joystick control must stay active, which shows the battle really goes on. Killing "enemy3" should fire the win within one frame. At that point the remaining rifleman ("enemy2") should no longer be Loaded, so survivors are shut down on victory. I take the rifleman reference before the final blast so that the check is on the same object.

I chose to replace the tree's root task rather than script the bomber by teleporting it. That way the real AcMove, IsAiArrived and PlantBomb tasks still run, so the test exercises production task code and not just the bomb model. Every test ends by asserting that nothing in Engine.Log starts with "Exception", matching the existing convention.

No production code changes. The tests rely on helpers I believe already exist in the fixture or the shared base: Ai.Assets, Ai.Seq, Ai.T, Ai.Until, Ai.Var, Enemies, Blast and SetStatic. Their signatures are worth a quick look before running the tests.